Several exception classes in Calbetro.Platform (recursive group and recursive account manager detection, weak password, duplicate username or email, old password mismatch, and others across the project) build their messages from the localized `Text.Dalnono.CsharpExport.Exceptions.Platform.CoreResources` strings through a bare `Text` name. That short name is no longer a dependable way to reach the resource class, so these references need to point unambiguously at `Calbetro.Texts.Text`. Each exception must keep showing exactly the same localized message, with the same formatting arguments, so users still see the expected wording.

Each constructor passes a resource string to `base`. Some pass it directly, as `WeakPasswordException` and `OldPasswordMismatchException` do. Others first run it through `String.Format` with a name, as `RecursiveGroupDetected` and `RecursiveAccountManagerDetected` do with `groupName` and `accountName`. The lookup uses the unqualified `Text` identifier and relies on the compiler resolving it to the resource class in `Calbetro.Texts`. That is fragile. Once another `Text` symbol becomes visible, for example through a type, a namespace or a static import elsewhere in the project, the bare name can bind to something else or stop compiling. This is probably what forces the change, since related files are also being tidied around name clashes, such as the `Names` qualification in `DataSetManager`.

I plan to write `Texts.Text.Dalnono...` at every use. These classes are declared inside `namespace Calbetro.Platform`, so `Texts` is found by walking up the enclosing namespaces to `Calbetro.Texts`. That keeps each reference short and clear without `global::`. I considered a per-file alias such as `using Text = ...`, but it would still depend on whatever else is imported into each file, and it would hide the real source. The explicit prefix reads the same everywhere. The same substitution belongs in the sibling exception files, including `EmailServiceTestException`, `AccessDeniedException` and `UnauthorizedAccessException`, and in the `PlatformException` throws in the property-management code. Any using directives that turn out to be unused can be dropped while I am in those files.

Behaviour must not change. The resource keys, the `String.Format` calls and their arguments stay the same, and the assignments to `groupName` and `accountName` stay as they are. A test should construct each affected exception and assert that its `Message` equals the corresponding `CoreResources` value, formatted with the supplied argument where there is one. The project also has to build cleanly with no remaining bare `Text.` references.